The animation controller script, like several other scripts in the project, is harder to read than it needs to be. The field that records the current animation is spelled inconsistently, with a stray capital in the middle of the word, so it is easy to mistype and hard to search for. The routine that sets up the split animations declares its locals with placeholder values and fills them in a few lines later. I want this tidied into clear, consistently spelled Spanish names and direct declarations, with no change at all to how characters animate.

The controller keeps a private string, currently spelled animacioNActual, that every branch of the animar switch assigns. Depending on the state, it gets the name of the idle, mareado, run, attack, magic, death, jump, atrapado or boss clip, and Start also seeds it with the idle clip name. The capital N in the middle is the only problem with the name. It is not a convention used anywhere else in the file, and it makes the identifier awkward to grep for and easy to get wrong when typing it. I will rename it to animacionActual everywhere it appears, including the comment near the end of animar that explains what the field holds once the switch finishes.

Because the field is private and not marked for serialization, renaming it should not lose any inspector data on existing prefabs. I still need to check the rest of the project for anything that reaches the field by its string name, such as reflection or SendMessage. That is probably unnecessary for a private field, but it costs little to confirm. The public fields, estados and subAnimacion, keep their names, because other scripts and scene data may depend on them.

In separandoAnimaciones, the method declares totaltransform as 0 and transforms as null, then assigns GetComponentsInChildren and its Length two lines later. I will declare both directly from the call. The values, their order of evaluation and the loop that follows are identical, so the masking of the walking and attack-walking clips, and the exclusion of rotacion, do not change. A loop over the local hijo remains as it is.

The same readability pass applies to the related scripts, so the project ends up consistent rather than half cleaned. Several copies of contarSubOjects use an opaque counter (nnewps or a), and two declare subObjectsTransform as null up front. Those counters get descriptive names such as numHijos or cantidad, and the dead declarations go away. In the crystal generator, the unused objetos array disappears, and so do the redundant casts. The int overload of Random.Range already returns an int, and assigning an int to a float field needs no cast. Leftover locals such as NewParticula, Character and ammount become Spanish names, and addGold collapses its read-add-write into a single expression. Each of these edits has to keep exactly the same values flowing, so I am not touching any bounds. For example, the Range upper limits stay exclusive as they are today.

I am deliberately not changing logic here. At the end of animar, the field is overwritten with estados, so after the switch it holds the state name rather than the clip name set in the cases. Whether that is right is a separate question that needs its own look, and mixing a behavior change into a rename would make both harder to review. For now the existing comment describing that overwrite is kept, with the new spelling.

Verification is mostly about proving nothing moved. The project must compile with no remaining reference to the old spelling. In play mode, cycling a character through each state (Standbye, the mareado states, run, the attacks, magia, muerte, salto, atrapado, the boss attacks and emerger) should crossfade the same clips at the same speeds and wrap modes as before. Characters with a shoulder transform should still get the same mixing masks, and crystal and particle spawners should produce counts and positions in the same ranges as they do today.